Today the certificate check passes any server certificate whose chain builds, even when the leaf was issued for a different host than the one being contacted. The leaf should also match the server's host name, so connections only proceed with a certificate meant for that server.

IsValid parses the certificates it receives. It treats the first as the leaf and adds the rest to the chain's ExtraStore, with revocation checking off. It returns the result of chain.Build on the leaf, and any exception becomes false in the catch. The serverUri parameter is never used, so nothing ties the certificate to the host, and that gap is the whole problem.

I'll keep the leaf in a local X509Certificate2 so it is parsed once. The check becomes chain.Build succeeding and leaf.MatchesHostname agreeing with serverUri.IdnHost. I prefer MatchesHostname over comparing the subject CN by hand. It handles SAN entries and wildcards, which a CN comparison would get wrong. IdnHost gives the punycode form, so internationalized hosts compare correctly, and IP-literal hosts are probably covered by its SAN IP handling. Because of short-circuiting, the host check runs only after a successful build. Whatever it throws still falls into the catch and yields false. MatchesHostname needs a recent .NET, so the target framework still needs a look. The doc comment should mention the host requirement.

Tests should cover three cases. A valid chain for the wrong host returns false. A valid chain for a matching host, including a wildcard case, returns true. A build failure still returns false.